In the Auditoria list, the date in the FechaHora column shows the wrong year. It displays the century digits ("20"), so every row reads as day/month/20. Rows should show day/month and the real two-digit year so auditors can tell orders apart by date.

When Auditoria builds each row, it turns ordenResult.fecha into a dd/mm/yy string by taking substrings. From the offsets, fecha is probably a yyyymmdd string. The code takes the day at offset 6, length 2, and the month at offset 4, length 2, and both are right. But the year is taken from offset 0, length 2, which gives the century and not the year within it. For any date this century, every row ends up showing "20", so the year tells the user nothing. Reading the time from hora stays the same.

The smallest fix is to read the year from offset 2, length 2, so the output keeps its current dd/mm/yy HH:mm form. Parsing fecha into a DateTime and formatting it would also work. But that adds parse-failure cases, and the rest of this method already uses plain substrings. A test should check that a fecha such as "20240315" with hora "1430" renders as "15/03/24 14:30".